Filter display strings are looked up through several differently named ResourceStrings3 methods: LoadResourceString, GetResourceString and the unclear m_ae. This inconsistency makes the localisation code hard to read and search. Every filter caption should come from one clearly named lookup, and the resulting text should stay the same.

In this file the color filter's DisplayName and its label text both call ResourceStrings3.LoadResourceString. DisplayName returns the "DisplayName.ColorFilter" string. The label returns "ColorFilter.byFontLabel" when filterTextColor is set and "ColorFilter.byCellLabel" otherwise. Other files reach the same resource class in other ways. The custom and Top10 filters and AutoFilterMenu use m_ae. DynamicFilterItemCore uses GetResourceString and casts the result to string. I want one entry point, GetString, with the resource keys left as they are. Keeping the keys means the translations and the label branching stay the same.

The other call sites move to GetString as well. I will grep for any remaining LoadResourceString, GetResourceString or m_ae calls. I also need to check how GetString behaves when a key is missing, compared with the old methods, and whether the old names should be removed or kept as aliases. A test should check that DisplayName and both label variants return the same text as before, including under a non-default culture.